The program controller no longer builds against the shared Common library. It uses a controller status value and two namespaces that the library no longer provides. It needs to compile again and keep reporting the same "not yet initialised / reset" state after Init and after Stop.

Right now Init sets Status to ControllerStatus.Uninitialized and then creates ProgramCommand. Stop shuts down ScriptPoolManager, clears IsRunning and sets the same value again. The status enum now uses None, Stopped, Initing and Running. Uninitialized is probably gone, so both assignments fail to compile. The usings for Common.IOItem and Common.Server also point at namespaces this file no longer needs, and they probably no longer exist.

I map Uninitialized to None, not Stopped. The old value meant "no state yet", and None keeps that meaning. The event controller goes to Stopped, but that is its own choice. I could add an Uninitialized alias to the enum instead. That would hide the rename and spread two names for one state, so I'm not doing it. Any code elsewhere that compares the program controller's Status to the old value still needs a look. A test should check that Status is None after Init, and that after Stop Status is None and IsRunning is false.